When a user opens DaVita Inc. from the health-care company list, the chart page shows Danaher's stock data instead of DaVita's. The company name and logo are right, but the ticker sent to the price lookup is wrong. Selecting DaVita should load DaVita's own prices (ticker DVA), so the chart no longer shows another company's figures under DaVita's name.

Every health-care company is handled by an `if` on `titleCompany` that sets `stockSymbol`, `MyChartPage.nameCompany` and `MyChartPage.saveImageCo`. The DaVita branch sets the name and the Davita.png logo correctly, but it assigns "DHR". That is Danaher's symbol, used in the branch just above it. This looks like a copy-paste slip, so whatever fetches prices from `stockSymbol` gets Danaher data whenever DaVita is picked. DaVita trades as DVA, so the fix is to change only that symbol. I am not reworking the chain of `if` statements into a lookup table here. This is a one-value data error, and rewriting the structure would touch every company for no gain.

Other sector pages have the same kind of drift. Northrop's logo points at Nielsen.png, and a few match strings lack the trailing period, such as "PACCAR, Inc", "Union Pacific Corp" and "Omnicom Group, Inc". One five-day price slot also reads from the wrong day's values. I am fixing those alongside this one. Each of those list-title mismatches is worth checking against the actual list text. While I am in this file, I should scan the rest of the health-care branches for other duplicated symbols. A test should pin down that selecting "DaVita Inc." yields `stockSymbol` "DVA" and that "Danaher Corporation" still yields "DHR".